The constant that holds the "Not getting expected response from server" message has a misspelled name: "RESPSONSE" instead of "RESPONSE". Every login and session step in the probe code throws using it, so the typo shows up across the auth flow. It makes the constant hard to find by searching for the correct spelling, looks careless, and invites someone to add a second, correctly spelled duplicate. The name should be spelled correctly everywhere it is declared and used. The message text users see must not change.

The constants class declares NOT_GETTING_EXPECTED_RESPSONSE, whose value is "Not getting expected response from server". In this file it is the generic failure thrown whenever a step of the login sequence gets a reply it cannot use. PerformLoginStoreFrontDsAuth throws it twice: once when loginPath is null or empty, and once when no "token" value comes back. It is also thrown when the auth header fields lack Login or Passwd, when the set-client postback gives no Location or redirects to the NSG logon page, when the home configuration request does not return OK or there is no SessionID, when the gateway SSO login path cannot be resolved, and when NSC_AAAC is missing after the postback URL check.

The problem is only in the identifier, which has an extra S in "RESPONSE". The string value is spelled correctly, so behaviour is fine. The cost is readability and discoverability: anyone who types the obvious name gets a compile error or misses it in a search, and the typo has been copied into every throw site here.

I'm renaming the constant itself rather than adding a correctly spelled alias alongside the old one. An alias would leave two names for one message and keep the typo alive in new code. Since this is a const in the project's own constants class, the rename is a compile-time change. Any reference I miss fails the build instead of silently misbehaving, and the compiler will catch leftovers. I'll still search the whole project for "RESPSONSE" to be sure nothing else uses it, including strings or reflection that the compiler would not flag. I'm leaving the message text exactly as it is, because logs or callers that match on the text should see no difference.

One thing to check is whether anything outside the project refers to the constant by name. Because C# inlines const values into other assemblies at compile time, a downstream assembly built against the old name keeps the old value at runtime. It breaks only when rebuilt. Since the value is unchanged, that break would be a build error only. It is probably internal, but it is worth a quick look.

Testing needs little. The project has to build cleanly, and the constant's value should still equal "Not getting expected response from server". A test that drives one of these failure paths, for example an empty loginPath passed to PerformLoginStoreFrontDsAuth, should assert that the thrown exception's message is that exact string. That pins down that the rename changed no visible behaviour.